On Mono, opening the service host in the shared test fixture leaves a transaction as Transaction.Current on the opening thread. Rows tests insert on that thread never commit, so the service cannot see them. Each test class clears it through reflection. The fixture should stop leaking that transaction so tests can insert data normally.

Right now ServiceFixture builds the host with Program.CreateHost and calls host.Open() on its own thread. Under Mono that call leaves an ambient transaction behind. That same thread then runs tests, so rows written through the fixture's database helper stay uncommitted and the service never sees them. Area4Tests and Area5Tests each work around this in their constructors. They look up System.Transactions.Transaction by its full assembly name through reflection and set Current to null.

I would rather fix this once, where the problem starts, than have every test class repeat the reflection hack. I'll open the host on a short-lived thread that I start and then join. Whatever Open leaves as Transaction.Current stays on that thread. The caller continues only after Open has finished. Then I delete the workarounds in both test classes. If Open throws on the worker thread, the exception no longer reaches the fixture; it goes unhandled on that thread and ends the test process. That failure mode still needs a look. A good test inserts a row through the fixture and checks that the service can read it.